The admin promotion tests only check that promotions and coupons can be added and listed. Nothing shows that the edit pages work: that the lists link to them, that they save, and that they read back what they saved. The same gap covers coupons, count-down sales, every promotion type, the overdue promotions list, the gift pages (the gift test writes its gift straight into the database), and sending coupons to agents, to an agent's members and by e-mail. These admin pages are part of the shop, and a checkout test now relies on an edited discount, so each of them needs coverage.

Each promotion test today posts an add form, asserts the success message, and checks a single value in the database. The coupon and count-down tests also look for their row in the list page. The gift-promotion test skips the gift pages entirely and inserts a row into Lanvoza_Gifts with ISNULL(MAX(GiftId), 0) + 1. The running-promotions test inserts a running promotion and an expired one, then checks only that EngagedPromoteSales shows the first and hides the second. The edit pages, the overdue list, the quantity-discount product page and the agent coupon pages are never requested.

I'll extend the existing tests instead of writing separate edit tests. An edit needs the record its add just created, and making the record again elsewhere would duplicate setup and invite conflicts over names. For the five activity-based promotions the steps are the same each time: look up the ActivityId by name, confirm EngagedPromoteSales links to the edit page with activityId in the query, post the form, expect "成功", and fetch the page again. That belongs in one private helper that returns the re-read page, so each test only asserts the values it changed, such as "8.00", "8.50", "250.00" or the new name. The helper reads the id before posting, so renaming a promotion is fine. Any later lookup has to use the new name, as the buy-to-send product check will. Button names need to match the pages. The checkout test in the other file already posts EditDiscount with btnSaveDiscount.

Coupons and count-downs don't use activityId. Their lists link to EditCoupon.aspx?couponId= and EditCountDown.aspx?CountDownId= (note the capital), so I'll build those paths by hand and check that the list HTML contains them followed by a quote. The count-down test already deletes its row at the end, and that cleanup has to stay after the edit. For quantity discount I'll also open QuantityDiscountProducts, pick 演示手机 A with the same checkbox regex the product picker uses, and expect "成功添加了1个商品" plus two rows in Lanvoza_PromoteSales_Products. For buy-to-send, PromoteSalesProducts should still list 演示手机 B. For the gift, I'll choose type 4 on SelectGiftType, fill AddGift?giftTypes=4, expect "创建成功", and after editing the promotion check that PromoteSalesGifts shows 钥匙扣H7 at 5.00.

The running-promotions test becomes one about both lists. OverduePromoteSales should show the expired row, link it to EditDiscount with its activityId, and leave out the running one. The rows are inserted with PromoteType 2, so the test pins down that this type leads to the discount edit page.

Agent sending needs the most setup. First I configure e-mail on EmailSettings so every coupon code gets queued as mail. The agent is added on AddAgent. That page may not write the Lanvoza_Agents row the way Users.CreateUserAgent does, so I insert it only if it is missing, using the lowest AgentialRanks rank. A member added on AddMember is then moved under the agent and given the rank the agent created, which matches what an agent adding its own member would leave. The coupon's description carries $CouponCode$, and NewCoupons must link to SendCouponToAgent with a single quote after the id. Searching that page for the agent, then SendCouponToUsersForAgent for the agent's members, should each report "成功向1个用户发送了优惠券".

Last is SendCouponEmails with two addresses and a malformed line. It should send exactly 2 mails, so the bad line is skipped rather than failing the whole batch. The final counts should be 4 coupon items and 4 queued e-mails with the coupon name as the subject, addressed to the two listed addresses, the agent and the member. The agent name comes from the clock ticks so repeated runs don't collide.